When the function passed to the Func overload of `TransactionProcess` throws, the transaction helper is left with a stale exception record. The next transaction can then fail to commit. A failed Func call should leave the helper clean, as the Action overloads already do, so later work commits normally.

In the two Func-based `TransactionProcess` catch blocks, the handler first calls `TaskHelper.ReduceWaitTask()` and `TryRollBackTransaction()`. Only after that does it call `TaskHelper.AddExceptionTrack(ex)`. The existing comment says this order is the opposite of the Action overloads, which record first. My guess is that the rollback and task-count cleanup consume or clear the exception track when the wait count reaches zero. Recording the exception after that point leaves a track behind that nothing clears. The next transaction then sees an old failure and probably rolls back instead of committing. The fix is to record first in both Func catch blocks and drop the comment. I won't change the Action path, so all overloads end up sharing one ordering.

For the test, I'm adding an optional `fail` flag to the driver's `Func` that throws after the insert. The test checks three things. The call throws `InvalidOperationException`. `State()` afterwards reads "0,0,False", the same clean value asserted after the successful calls. A following `Action` call for another company returns success and its line reaches the journal.